When the operator is set to dispose temporaries, the last feature it hands out is never disposed. This happens when its input runs out and also when it is prepared again. That final temporary leaks. Every feature the operator produced should end up disposed, including the last one, and re-preparing should not leave a live current feature behind.

Today, when disposeTemporaries_ is set, the previous current_ is disposed only at the moment it is replaced by the next one. When context_.ReadNext() returns false, Get returns false and current_ is left holding the last feature, undisposed. Prepare simply nulls current_ without disposing it. So the final temporary, or the one in hand when the operator is prepared again mid-stream, is dropped without Dispose. The existing test even asserts that pattern of true, true, false.

I'm handling both exit points with the same guarded dispose. At end of input I dispose current_ when disposeTemporaries_ is set and then null it, so a later call cannot dispose it twice. In Prepare I do the same before nulling it. I'm not doing this in a finalizer or in a general cleanup method, because the lifetime should follow the read loop.

The test needs to change in two ways. After a full run, it should check that every input feature is disposed. In a second case, it calls Prepare, then Get once, then Prepare again, and checks that only the first feature is disposed.